Sounds that a guard or a firearm relays on to nearby listeners, from the duel-fidelity and firearm networking code, never play for other players. This combat networking code only reacts to its own sound events, so relayed sounds are lost. Remote players should hear these sounds the same way they hear ordinary combat sounds.

Right now the combat net code registers handlers for its own event kinds at startup, with KindSound (97) going to OnSoundHeard. Other systems, which the comments name as DuelFidelity and FirearmNet, relay a sound to whoever can hear it under a separate event kind, 77. Nothing here subscribes to 77, so those relayed messages probably arrive with no handler and are dropped. The simplest fix is to declare that kind as a constant next to the others and register it to the same OnSoundHeard. I am not writing a second handler, because the relayed payload is meant to be the same sound message.

I still need to confirm that both senders really write the payload layout OnSoundHeard reads. I also need to check that 77 does not clash with any other kind passed to NetEvents.On. A test should raise a kind-77 event and check that OnSoundHeard plays the sound exactly once. It should also check that kind 97 still behaves as it does today.